The PAM4 auto search started remotely (coarse mode, Vref tracking on) does not centre the Vrefs in the eyes. Its LSB steps read sync and error state from the wrong error-detector input. The LSB eye is driven by the decoder onto the ED's second input, but the search checks a different module, so the LSB coarse search never sees the eye. The search's XML log also fails to record how far the sequence got. The remote search should leave the middle and upper/lower Vrefs centred in their eyes, and its log should name the sub-steps that actually ran. A test should cover this.

Today the sub-adjust's GetCurrentModType returns ED for the MSB and ED2 for the LSB. XdisplayModel.LSB, which is documented as the detector for the LSB eyes, is the constant ED. Neither points at the ED's second input (ED_I2), which is what the decoder's LSB output actually feeds and what the auto adjust selects. So the LSB coarse search reads an input that never tracks the upper Vref. At best it sees the MSB result again, and it cannot find the LSB eye. I want XdisplayModel.LSB to be ED_I2 and GetCurrentModType to use it for the LSB. That leaves one named source for "the LSB detector" instead of a literal ED2 in one place and ED in another.

In the ModType enum, ED_CR and ED_TR currently take values of their own in the block of module-specific names, and DA2M48G55_TR55G sits among the primary members. For sends to route to the right ED lane, those names should probably resolve to the lanes themselves. I will make ED_CR an alias of ED_I1, ED_TR an alias of ED_I2, and DA2M48G55_TR55G an alias of ED. I still need to check that nothing switches on these as distinct values. Once they alias, such a switch would get duplicate case labels or silently merge branches.

In the Adjust stop path, m_SubAdjustSequenceType is reset to INITIAL_SEQUENCE before the ED measurement mode is restored and before terminateLog runs. The log is therefore written after the state has been wiped, and it cannot tell how far the search came. The fix is to move the reset after terminateLog. The reset is still needed so the next run starts from the initial step. It only has to happen after the log has read the state.

For the test, I would rather play the signal than mock the search. A small closure looks at MiddleRefVolt and UpperRefVolt on the G0376A model and sends a CURR:AINT:PSL alarm value of "0" or "Occur" for each input. The MSB input (ED) keeps sync while the middle Vref is within 0.1 V of 0. The LSB input (ED_I2) keeps sync while the upper Vref is at least 0.15 V and below 0.3 V. It only sends when a value changes, so the instruments are not flooded. The search is started over SCPI with ":SENS:ASE:MODE COAR;:INP:VREF:TRAC ON;:SENS:ASE:STAR". The test pumps the message loop until it has seen the state MEASURING and then IDLE with no tasks left, with a 90-second cap.

The loop itself must touch only parameter values and sends. The search's end holds the models' locks while it updates the views on the UI thread, so anything heavier could deadlock. While measuring, ":SENS:ASE:STAT?" should return 1, and afterwards 0. SetLocal(false) goes in a finally block so a failure does not leave the instrument in remote. Old PAMAutoSearchLog_*.xml files are deleted first so that the log read afterwards comes from this run. The connect helper also needs to select the second entry of comboBoxSQASelectED before connecting. That probably makes the auto adjust work with the lane setup that includes ED_I2.

The test should pin down three things. The middle Vref must end at 0 to three decimals. The upper Vref must end at 0.22 and the lower at -0.22, which shows the LSB step really moved and the lower side is tracked. The log's endCondition/SearchFinish must read "Finished", and its SubSequence must list exactly CenterSearch then LSBCoarseSearch. That last check fails if the reset happens before the log is written.